The ship custom template screen has three problems. Every time its controller initialises it subscribes again to guild ship template updates and never unsubscribes, so the handler can fire several times or after the screen has stopped. When applying a template after the buy-missing-items or unload warning confirmation, the completion callback is passed along where it should not be. Opening the rename flow with no template selected misbehaves. All three should be fixed.

Today the init code adds OnGuildTemplateUpdated to PlayerContext.OnGuildShipTemplateUpdated unconditionally, and its own comment admits nothing on the screen removes it. Re-entering the screen therefore stacks handlers, and the static event keeps the controller reachable after it stops. I first remove any existing subscription and then add it, so repeated init leaves exactly one. I also override OnStop to unsubscribe before calling base.OnStop. Checking a flag is the other option, but an unsubscribe-then-subscribe pair is idempotent and simpler. In the confirmation-popup path, the lambda clears m_isShowBuyLackItemPanel and m_isShowUnloadItemWarningPanel and then calls SendApplyShipCustomTemplate(onEnd). The outer onEnd is probably already consumed or completed by the surrounding flow, so forwarding it risks calling it twice or at the wrong time. I pass null there instead.

In the rename handling, when m_currSelectMenuItemShipCustomTemplateInfo is null the code currently falls into the final else branch. That branch probably assumes a selected template. I add a branch ahead of it that closes the rename panel (m_isShowRenamePanel = false) and restarts the pipeline. Tests should check that re-initialising and then stopping the screen leaves no handler. They should also check that confirming through the popup does not call onEnd twice, and that renaming with nothing selected just closes the panel.